On Mono, the Opening Balance Adjustments/Additions screen misbehaves in two ways. After the filter is restored, the main and sub category boxes come back empty. And once the save question on leaving the entry has been answered, it is asked again on the next focus change and on Close, which can lead to an unwanted extra save or delete. The question should be asked once, and the filters should come back as they were.

When the filter state is restored, the code puts the saved category IDs back with IsDBStrNull, which gives the combos strings. The combos' ValueMember values are Int32, and under Mono a String value matches none of them, so cboMCat and cboSCat end up with nothing selected. I could convert the saved IDs back to Integer, but that would need its own handling of Nothing and empty values. It is simpler to keep whatever the combo held. With the fields typed as Object, If(sFilterMainCategoryID, "") and If(sFilterSubCategoryID, "") pass the Int32 value through unchanged and still cope with Nothing before any filter is chosen. I still need to check that every place assigning these fields stores the combo's SelectedValue itself and not a string.

In the leave handler, gf_CloseForm(mblnDirty) asks the question and a Yes saves through ToolBar_Click. Then mblnDirty is set back to Dirty. Mono raises Leave a second time for the focus change, and that call, and later Close, asks again. A second Yes probably saves against whatever sub category the cleared tab has fallen back to. Setting Clean marks the question as answered. Tests should show that saving two sub categories in one opening keeps both rows, and that saving, deleting and closing leaves other sub categories untouched.